After the player wins a level and returns to the main menu, Continue is still offered. The level's save from the pause menu remains, so Continue would bring back a level that is already finished. Continue should appear only for a level that was started and not yet won. A game saved by another version, or dropped by the progress reset, should still get no Continue.

Today MainMenuScreen.HasSavedGame checks three things: that "LocationSettings" exists, that the saved version matches ProjectInfo.Version, and that "newGameStarted" is false. Nothing records whether the level behind that save is still in play. Pausing writes "LocationSettings", at most once every 5 s. Winning does not remove that key, so the menu keeps offering Continue for the won level. I will add a fourth condition, a "LevelStarted" flag. Deleting the save on a win looks simpler, but the progress data sits in the same store. A flag fits next to "newGameStarted". The flag is set to true wherever a level is entered fresh: in the menu's LoadLevel path and in the GameUtilities restart that clears "FromSave". The win path then has to clear it, and I still need to check where that happens.

Tests need updating. The HasSavedGame unit test must set "LevelStarted" before it expects true. The Continue room-assignment test should enter through Level("default_location") rather than a bare Play.Scene(Boot.GameScene), probably because a bare scene load never sets the flag. LastLevelHasNoNext... should first play past 4.5 s and pause, so that a save really exists. After the win and going back to the menu, it should assert that continueButton is inactive. Asserting only that the menu exists is not enough.